The device-job UI tests can open a meter mask and wait for its jobs, but they cannot check what value the mask's property grid shows for a parameter. A heat-meter test needs to confirm that the installation location read from the meter appears on the parameter page.

The mask helpers already find buttons by text and wait on a button's Enabled state around a job. They have nothing for the DevExpress PropertyGridControl on the parameter settings page. That page holds the values of the parameter set after a read, so a test cannot yet show that the read value arrives in the UI. I want a static helper that takes the mask and a row caption and returns the text the grid displays. It finds the visible PropertyGridControl among the mask's descendants. It looks only at the child rows of the top-level rows, which fits this grid, where parameters sit under categories. It focuses the row whose caption matches.

Reading the row's raw value would skip the formatting that the user actually sees. So I show the editor, take ActiveEditor.Text, and hide the editor again, so the grid is not left in edit mode. If no row has that caption, or no grid is visible, First throws, and the test should fail that way. The heat test then checks that "Installation location" reads 12345678. It also needs to switch to that page and pump messages first.